A union's territories should pay each member a daily reward, but nothing checks that this works from the player's side. A union member should open their territories from the territory map, take the day's reward from the territory list, and receive the land's specialty: a strengthening stone, as many as its production. A second claim on the same day should be refused with a notice.

The other tests in this file already drive the dragon war and the territory map window, for example opening it and closing it with m_uiCloseBtn. None of them cover the daily reward a union's territories pay out. I want a test that makes a chairman with UnionFundsTests.Chairman and moves the dragon war to its first stage with DragonWarAt(1). It then counts item 51000002 before the day turns through the server's "day" console command. Next it opens the map through Players.OpenFunction with function 79000331, goes from m_uiMyTerritory into the territory main window, and presses m_objRewardBtn. The server side that grants the reward, and the client flow behind it, probably need work in other files, and the reward table entry (1772) should be checked.

The test has to pin down three things. The count goes up by exactly one, which matches this territory's production. The grant happens once per day, so a second press brings up the notice "There is no territory reward to take today." instead of a second stone. Both windows then close cleanly. I use ClickUntil on the repeat press because the notice can take a moment to show up. Comparing the count against the value read before the day turns keeps the test independent of whatever stones the chairman already holds.